The Purchases module has no way to receive stock that another store moves into this one. The Sales side can send and finalize moves, but the receiving store cannot open a move page, list its incoming moves, or confirm receipt, so a move in never reaches its stock. Purchases should gain a receiving page and an "Inventory-In" list of saved moves in, each showing its source store and status. Receiving one should raise the main store's stock exactly once, even if the same move is opened and received again.

Today PurchaseHolder hosts only the purchase page and a HeldSales list. Its Switch handles page 1 (purchase), page 3 (receipts, always loaded with LoadSales(False, False)) and page 4 (held purchases). There is no page 5 and no MoveOut instance. HeldSales.Button2Click already calls menuPage.Switch(5) and then menuPage._MoveOut.LoadRec(id, True). That works when SalesHolder is the menu page, but PurchaseHolder has nothing to switch to. The True argument also suits only moves read from sales_orders. Moves in live in purchase_orders, so the call should pass Not IsPurchase.

I plan to give PurchaseHolder a MoveOut(False) kept hidden until page 5. The page loads stores on entry, and LoadRec runs when an id is given. Page 3 should honour the move flag, labelled "Inventory-In List", and a new button5 opens page 5, gated by SecurityVal(28) like the other move entry points probably are. Rather than repeat the purchase page's docking and hide-on-click wiring, I will factor that into a small Host helper and use it for both pages. Reusing MoveOut avoids building a separate receive screen.

The test should cover the full path. It switches to page 5, scans item A1 twice from the other store, and saves. Main-store stock must still read 10 while the move is a draft. The Inventory-In list should show "Shop|Draft". Then, twice over, it selects the row, presses Button2, checks that two lines load, and runs the first receive menu item. Each time, held must be 0 and both items_qty for location 1 and items.qoh must equal 12. The second pass pins down that a finalized move is not posted again. For this, SalesTests.Scan and Lines need to become Friend.